RenderColoredRectangle builds a fresh texture every time it is called and never frees it. Because it is called each GUI pass, textures pile up in memory for as long as the game runs. Each call should release what it allocates once it has drawn.

Right now RenderColoredRectangle creates a new Texture2D sized to the rect and fills it pixel by pixel with the colour. It then converts the rect to GUI coordinates, using Screen.height minus y minus height, and draws it with GUI.Box. The texture is a Unity object, so the garbage collector does not free it while the engine still holds the native resource. Since GUI code runs every frame, this leaks one texture per call.

Caching one texture per colour and size would avoid the repeated allocation, but it means managing a cache keyed on rect dimensions. The smallest fix is to call UnityEngine.Object.Destroy(t) right after GUI.Box. Destroy is deferred to the end of the frame, so the texture is probably still valid when the box draws. I'll update the comment so it says the texture is built and then destroyed. A test should check that the live Texture2D count does not grow across repeated calls.